The cache classes mark their shared lists under several different method names, so it is unclear whether each list is actually protected from callers changing it. Every cache should mark its list read-only the same way, so shared cached lists behave consistently everywhere.

Today MultiColumnCache stores the freshly read multiColumns list only when sqlTran is null, then calls SetCached(true) on it. Sibling caches do the same job under other names: SetLocked, SetHasData, evr, AuOnlyReadCachedLists. Since every caller gets the same cached object, what matters is that it is read-only, so I am switching this call, and the matching ones in the other caches, to SetReadOnly(true). Whether the old methods can then be deleted from the list types still needs checking.

I am also making MultiColumnCache partial. That lets the IMultiColumnDao members the cache holds under other names be implemented explicitly in a companion file, and the class body stays as it is. Each of those forwards still needs checking against what its interface member should do. A test should confirm that a list loaded outside a transaction comes back read-only, that one loaded inside a transaction is not cached, and that a write clears the cache.